The converter's filters and end-of-run reporting are wrong in several ways. The sender and recipient filters only look at the last address of a message with several From or To entries, so matches on earlier addresses are missed. The sent-date range leaves out messages from the chosen end day, even though users expect both ends to count. The "Converting procedure has been finished" notice appears even when the archive step is refused or fails. The log folder is taken from the wrong source. Results and messages should match what actually happened.

In the filter code, the loops over message.From and message.To assign each address to senders and To instead of appending it. Each pass overwrites the last, so only the final address plus a trailing space is left for matching. A filter on "alice" misses a message whose From is "Alice, Dan". Appending inside the same loop keeps every address, space-separated, and the matching that follows can stay as it is. The date check compares the message's day against filterSentDateSel2 with a strict less-than. A message sent on the end day compares equal and is dropped, which the old comment even documents. Both ends should be inclusive, so the test becomes less-than-or-equal and the comment should say that day 1 through day 5 pass.

At the end of the run, ce5467cd99ac9ce6a6f0110cfc6f3d175 decides whether "Converting procedure has been finished." is prepended to the notice. The archive block never clears it: a false success2 and an exception swallowed by an empty catch both leave it true. I clear the flag in both cases. The user still gets the "Please verify the Destination Folder" text, just not the claim that it finished. Right after that, posLog comes from the destination string cf99c23aae3e2fb6e181b145d5611a184, but the substring is taken from cea70724068322cbc6be9108777d5b610.Text. That is a different string, so the cut position can land anywhere. Taking both from the same destination string fixes the log path.

In the catch that shows ex.Message and calls CloseLogFile, c7ff845c2b78623ebb7bf802952a6a57b is left undisposed when something throws. I dispose it there when it is non-null, before the message box. Elsewhere, the Word session is moved into a finally so it closes even when ReadFolderStructure throws, and the wordpad cleanup is narrowed to processes started after this program.

Tests should pin each behaviour. The Eml fixture gets two senders and two recipients, and a filter on "alice" and "bob" must yield all three INBOX files. The date-range case with end day 3 March must now also produce "Report 3_3_3_2026.txt". The archive case, where unlock is refused, must show only the verify-folder notice, without the finished wording.